In a TTabSet, a tab's caption can run into the line drawn at the tab's right end. The last column of pixels of the text is hidden under that edge, so captions such as "Visual" or "Code" look clipped. Each tab should be wide enough that its whole caption, as drawn, stays clear of the tab's closing edge.

ItemWidth sizes a tab as the caption's TextWidth plus the image width and 2 pixels of padding, and OnMeasureTab can override that. The painting code draws the caption 1 pixel in from the tab's start, though, and that offset is not in the measurement. So the caption's last column lands exactly where the edge is drawn at the tab's end. I want to fix this in the measurement rather than move the text or the edge. Shifting the caption left would put it against the start edge instead. Adding 1 to the TextWidth term keeps the padding rule as it is, and it still holds when rotated text is measured along its own axis. Owner-draw tabs that use OnMeasureTab probably keep their own widths, and I need to check how that path combines with this base width. I will also update the summary comment to say why the extra pixel is counted.

A test should draw each caption with the tab set's font into a scratch bitmap and find the rightmost dark column. It then checks against ItemRect, which is the tab widened by 1 on each side. The caption starts at R.Left + 2, and its last inked pixel must stay left of R.Right - 1.